Two services each upload pictures, one to an album and one to an event, and each carries its own copy of the same upload logic. That logic buffers the stream, sends it as JPEG in the "attachment" field and retries with fresh content on every attempt. Keeping the copies in sync is error-prone. Both uploads should share one implementation and behave exactly as they do today.

Right now UploadPictureAsync in the album service and in the event service each do the same work. Each gets the authenticated client and copies pictureInfo.Stream into a MemoryStream once without disposing the source. Each then calls ExecuteRetryRequest with a lambda that builds a new ByteArrayContent tagged image/jpeg inside a MultipartFormDataContent under "attachment" with the file name. The content is rebuilt on every attempt because a consumed HttpContent can't be resent. Only the URI differs between the two, so I'll move the body into a protected PostPictureAsync(uploadUri, pictureInfo) on the shared base service. The base class already holds GetAuthenticatedClient, ExecuteRetryRequest and ApiBase, so the helper fits there better than in a static utility.

Each caller keeps building its own URI and keeps running EnsureResponseMessageStatusCode and deserialization itself. The now-unused System.IO imports go away, and the base file picks up the IO, Http, Headers and PictureChooser model usings. Whatever the file extension, uploads still go out as JPEG; I'm keeping that as it is and not fixing it here. A test should pin down that a retried upload resends the same bytes, with content type image/jpeg and field name "attachment", for both album and event uploads.